The generated update methods track whether a SET column has been written using a flag whose name varies between files and often misleads, such as "_firstField" being true after the first column. Readers misread which separator comes next. I want one clear, consistent name for this flag across all the update builders.

In this method, the flag _firstField starts false. When USER_PWD is present and not excluded, the method passes the flag to AppendFormat and picks "," when it is true and "SET" when it is false. It then sets the flag to true. So the flag really means "a column has already been written", which is the opposite of what its name suggests. Other update builders have the same problem under different names: first, firstColumn, needUpdate, set, comma and isFirst. I am renaming all of them to columnWritten so the meaning is obvious and the code is the same everywhere. The odd self-assignment on the line after the declaration is left as it is, since it is harmless.

This is a rename only. The SQL text and the parameter list have to stay exactly the same. I would also fix any comment that explains the old name. The test that matters is that the generated UPDATE text for USER_PWD is still "SET USER_PWD = <prefix>USER_PWD", with a single parameter.